The order category tree pastes category codes, names and order numbers straight into the SQL text when a category is renamed or deleted, or when orders are moved into one. Code and name values pass through hand-written escaping or are quoted inline. The outcome depends on how those values are written and on the connection's settings, so a value with a quote or backslash may not match or save as typed. These three actions should send their values to the database as bound parameters, as the rest of the app is moving to, and should otherwise behave exactly as they do now.

In the category tree handlers, renaming calls m.Update with a where clause built as number='{0}' around MySqlHelper.EscapeString(code). Deleting escapes the code once into a local variable. It then runs m.Execute to clear tid on orders in that category or in its child categories, and calls m.Delete on number or parent. Moving selected orders builds an update whose IN list is made by quoting each escaped order key. In all three the values come from the grid, from node data or from the user. They only match and store correctly if the manual escaping fits the server's settings, and that is the weakness.

The other files are changing over to the DBQuery helpers, so I'll do the same here. Run takes SQL with @ placeholders and name/value pairs. For the move, a list of parameters starts with @tid and In adds one @pk parameter per order key, giving the placeholder list for the IN clause. Table names still go in with string.Format, because they are our own constants and cannot be bound. For the rename I'll write the update statement myself rather than keep m.Update, because its where clause is a raw string. In the delete I keep the same order, clearing tid first and then deleting, and the derived-table subselect stays as it is. The m.Execute call passes extra arguments (false, 1, 500, false) whose meaning is unclear to me. I need to check that Run behaves close enough, especially for error reporting inside the existing catch blocks.

Two edge cases matter. Null keys in the selection still become empty strings. I also need to see what In produces when the selection is empty, although the confirm dialog probably guards that path. The return value of Run must still be the affected-row count, because the message box reports n. Tests should cover a code and a name with an apostrophe and a backslash: rename stores the name exactly, delete removes the node and its children and clears tid on their orders, and a multi-order move reports the right count.